Default printer detection is unreliable. The device name read back for a printer port keeps trailing null characters, so it never compares equal to the default device name. When no default device is known at all, the check can also go wrong. The default printer should be picked out correctly so it can be preselected.

While building the printer list, each entry's device name from GetDeviceName(pname, "on") is compared with defD, and DefaultIndex is set when they match. GetDeviceName decodes the whole InputData buffer with Encoding.Unicode.GetString over InputData.Length, and the comment says outright that the terminating null stays in the string. Any name shorter than the buffer therefore carries trailing '\0' characters, and the equality check fails even when the visible text is identical. I could decode only up to cbNeeded instead. But that relies on the port's byte count being exact and on the terminator being excluded from it, so trimming trailing nulls from the decoded string is simpler and easier to trust. Leading text and embedded content stay as they are.

Separately, defD may be null when no default device could be found. A null GetDeviceName result, which the catch path may probably produce, would then match and wrongly mark a printer as default. Guarding on defD != null prevents that. Tests should check that a null-padded buffer decodes to the bare name, and that a null defD leaves DefaultIndex unchanged.